When an appliance entry in the appliance list is refreshed, the updated entry should take the old entry's position. It should not be removed and appended at the end. The list order users see should not change. Stale using directives for helper namespaces in this collection file should also be dropped.

This collection of ApplianceItemViewModel items has no operation that swaps one entry for another while keeping its position. Callers that receive an updated view model would probably have to remove the old entry and add the new one, which moves it to the end of the list and fires two change notifications. I want a single method that looks up the old item with IndexOf and assigns the new item through the indexer, so bound lists see one in-place replace. Setting the indexer directly is simpler than a remove followed by an insert at the same index.

One edge case is an old item that is not in the collection. IndexOf then returns -1 and the indexer throws. I'm accepting that, because callers should only replace items they hold. The Torvitec.App.Core.Helper and Torvitec.BleApp.Core.Helpers usings go away, since they look unused here, and the build will confirm that. A test should check that the new item sits at the old index and that the count does not change.